In the Modbus write-multiple-registers frame builder, the local that holds the data byte count is named as if it counted characters and uses PascalCase, unlike other locals. Rename it so the name says what it holds, without changing the frame the method produces.

MakeWriteMultipleRegisters converts data.Length to a byte with Convert.ToByte, which throws an OverflowException above 255. It then sizes the query buffer as 9 plus that count: 7 header bytes, the data, and a 2-byte CRC. The local is called CharCount, but it counts bytes, and Modbus calls this field the byte count. PascalCase also makes it look like a property or constant. I rename it to byteCount and update its one use in the buffer size. I could rename it only partly or add a comment instead, but a name that matches the protocol field is clearer. This is a rename only, so the overflow check and the buffer arithmetic stay exactly as they are.

No other files change. A rename does not justify a new test. Any existing tests of the frame should still pass unchanged. If none exist, I would add two: one checks that 4 data bytes give a 13-byte buffer, and one checks that more than 255 bytes still throws OverflowException.